Messages shown to users in the app's windows are plain text, so any web address inside them can't be clicked; users have to copy it into a browser by hand. Web addresses appearing in such message text should become clickable links that open in the default browser, while the rest of the text stays exactly as written.

Today a message goes into a TextBlock as one piece of text, so a web address in it is inert. I want a helper in this shared utility class that takes a TextBlock and a string and builds the inlines itself. The surrounding text goes in as Run elements, and each address goes in as a Hyperlink whose RequestNavigate handler calls the existing RunProcess with the URI. That way links open in the default browser and don't try to navigate inside the window. I match with a regex for http or https followed by non-whitespace, and I require the last character to be something other than a sentence-ending mark. This keeps a trailing period, comma or closing parenthesis out of the link. If Uri.TryCreate rejects a match, I skip it and leave that text to the next plain Run, so nothing is lost.

The edge cases are text with no address, an address at the very start or end, and trailing punctuation. All of these still need the final Run for the tail. Callers that currently assign Text need a look to switch to the helper. A test should check that the concatenated inline text equals the input and that "see http://x.example/a." links without the dot.